When a slide is renamed, the code works out each file's new path by rebuilding the same expression in four places: once each for the label, preview and coarse FM image files, and again inside the copy loop. Any change to the naming rule has to be made in all four places, and if one is missed, the paths stored on the slide no longer match the files actually copied. I want the rename to compute each new path the same way everywhere, with no change to the resulting file names.

Today the rename code collects existing files into fileList. For each of the label, preview and coarse FM images, it sets the matching slide property (LabelImageFile, PreviewImageFile, CoarseFMImageFile) to a path built by combining the original directory with the file name after replacing slide.Name with newName. The copy loop then recomputes the same thing for every collected file to get the target of File.Copy. The rule only says once, in a comment beside the label case, that every occurrence of the old name in the file-name part is replaced. Because the expression is repeated, the stored properties and the copy targets agree only as long as each copy of it is kept identical.

I'll define a local function, RenamedPath, once, before the label handling, and move the explanatory comment onto it. It captures slide and newName from the enclosing scope. Both the property assignments and the loop will call it. I'm choosing a local function over a private helper because it depends on those two locals and isn't needed anywhere else. The Replace semantics stay exactly as they are. The name is still replaced everywhere in the file name and never in the directory. Path.GetDirectoryName could still return null for a bare root, but that behaviour is unchanged.

It's worth checking that slide.Name hasn't been changed before the loop runs. If it had, the lambda would see a different value than the earlier assignments did. It would be good to confirm that in the surrounding code. A test should rename a slide that has all three image files, including a name that appears twice in a file name. It should then assert that each stored property equals the path that was actually copied to.